The sub-page hide/show test in PageObjectTests is flaky. It right-clicks a sub-page node and relies on one delayed synthetic click to dismiss the context menu. If the menu isn't up yet, that click is lost and the test hangs. A stray new-project selection dialog can also open. The test should finish reliably and fail cleanly rather than hang.

Right now the loop schedules a single xdotool mouse move and click one second after starting, then calls ClickNode with the right button. The context menu blocks until one of its items is clicked. Nothing guarantees the menu is showing within that second. If the click arrives first, it does nothing useful, the menu waits forever, and the test never reaches its asserts on the menu text, ImageIndex and SubPageVisible.

I'll replace the one-shot delay with a background task that keeps clicking at the same screen point about once a second, waiting for each xdotool process to exit, until a flag says the menu has been taken. I set the flag right after ClickNode returns. A repeated click after the menu closes would land on the tree again, but the flag stops the loop before the next round, so at most one extra click can slip through. That seems tolerable, though the flag is a plain shared Boolean without synchronization.

Separately, a frmNewProjectSelection could pop up from the click and block the run. I register OnNext to close it at once, so the asserts fail instead of the test stalling. The test should pin down that both iterations complete and that the menu text and node state alternate as expected.